The skin shop's open and close buttons are wired from scene/prefab setup code instead of by the menu and shop panels themselves. Because of this, the panel-show/hide events fire on panel showing and closing instead of on the button clicks. The menu and shop panels should own their buttons, and the show/hide signals should come from those clicks, the way the other menu buttons behave.

Today the main-menu scene builder calls SkinShop.MenuButton(process), which creates the "Skins" button and attaches a listener that calls CreateMain(UIType.UI_Skin). The shop prefab gets a helper component, SkinShopClicks, that wires its close button in Awake. The shop's own OnShowing and OnClosing fire "SkinPanelShow" and "SkinPanelHide". I want the menu to hold a skinBtn field next to settingsBtn and the others, and to wire OnSkin in its setup code, which opens the shop and fires "SkinPanelShow". The shop should likewise hold a close button whose OnClose closes the panel and fires "SkinPanelHide".

So in the menu builder I create the "Skins" button into p.skinBtn, alongside settingsBtn, and drop the SkinShop.MenuButton call. The shop builder assigns s.close. SkinShopClicks keeps only the slot wiring. A test should check that clicking Skins opens UI_Skin and fires SkinPanelShow, and that clicking Close closes it and fires SkinPanelHide.